Selling a costume in the costume panel is broken. The confirmation says the player gets 50 coins, but no coins are paid. If the sold costume is the one being worn, the equip index still points at the now-empty slot. The equipped-item board can then fail, and the next equip can fail too. Equipping or upgrading a costume is also not written to the save, so it is lost on restart. When coins run short, the popup uses the gold id. I want selling to pay what it promises and to leave that kind unworn when needed. Equips and upgrades should survive a restart.

Right now sellYes only sets basic[0] of the focused slot to -1 for the current kind, refreshes the icons and hides the info panel. clickSell tells the player 50 coins are paid, but nothing adds them. The equip index and the stored costume number are never touched. If the player sells the item they are wearing, equipIndexHat (or Body, Manto, Shoes) still points at a slot whose basic[0] is -1.

That dangling index breaks the board in setCurrentEquipEff. For hat and body, the method reads the slot and builds "hatName" or "bodyName" with -1 as the number. For manto and shoes there is a basic[0] >= 0 check, so data stays null, but the code then reads data.addOn1, addOn2 and basic without a null check. The doc comment admits this.

My fix is to have sellYes compare m_iFocus with the matching equip index. When they match, I set the index to -1 and the stored number (hatNum, bodyNum, mantoNum, legNum) to 0. I call the hero's change method with 0 so the default costume shows, then refresh with setCurrentCosInfo. I also pay the promised amount through menuMgr.updateCoin(50), so the message and the payout agree. I could have moved the player's equip to another owned slot instead. But choosing which one is arbitrary, and -1 as "nothing worn" fits the slot convention already in use. Whether updateCoin also writes the save still needs a look.

Using -1 as an equip index creates new edge cases, and I have to handle them. In clickEquip, lastIndex can now be -1. In C#, -1 / COUNTPERPAGE is 0, so on page 0 the code would call costumeIcon[-1 % COUNTPERPAGE], and that index is -1. I will guard with lastIndex >= 0. In setCurrentEquipEff, each branch must check that the equip index is >= 0 before indexing the slot array. Manto and shoes keep their existing basic[0] check. The addOn and basic reads become null-guarded, so when nothing is worn the board is simply left empty.

Persistence is the other gap. clickEquip changes the equip index and costume number but never calls BinarySerialize. The same is true of the upgrade completion handler that calls setInfoPanel and then, for an upgraded index, setCurrentCosInfo. I will add a save at the end of both. The same problem probably exists in hero and pet selection, which should be fixed alongside. I will also make the no-coin branch here use POPID_NOCOIN, since it already shows the "noCoin" string. The pet lottery has the mirror mistake: it uses the coin id for "noGold".

Tests should check the saved data rather than the in-memory data after an equip or an upgrade, and confirm the state survives a reset. Selling the worn hat should raise the saved coin count by 50 and set equipIndexHat to -1 and hatNum to 0. The hero should then wear the default hat, and the equipped board should show no effects without throwing. After that, equipping another hat on page 0 must not fail on the old -1 index. Selling an unworn item should pay coins but leave the equip index unchanged.